NBarkodBilgi's Dispose releases its COM object every time it is called, and the finalizer path releases it as well. Calling Dispose twice therefore releases the same object twice. The release should happen once, only on an explicit Dispose, and never from finalization. The same fix is going into the other COM wrappers.

Right now Dispose(bool disposing) in NBarkodBilgi only checks that _barkodBilgi is not null. After that it calls Marshal.ReleaseComObject whenever the object is a COM object. It ignores disposing and records nothing after the release, and the field is readonly, so it can't be nulled. A second Dispose call therefore hits the same reference again, and so does a finalizer run, if the class or a subclass has one. Releasing from a finalizer thread is risky because the runtime callable wrapper may already be gone or may belong to another apartment.

I'll add a private _disposed field. The guard will return early when _disposed is set, when disposing is false, or when the reference is null, and the flag is set just before the release. The doc comment needs updating to match. This is the same pattern the other wrappers are getting. A test should check that a second Dispose does not release again and that Dispose(false) releases nothing.